When a caller queries certificate documents and asks only for ones that have not been transferred (or only ones that have), the transferred condition is ignored and all documents come back. The query should honour the transferred setting, as it already does for printed.

The mapper builds the repository filter from a QueryCertificateDocumentsRequest. It copies the modified-date range and Printed, and it derives Cancelled from the Status flags. Transferred is never copied, so whatever the caller sets is lost and the filter probably leaves it at its default. The fix is to pass request.Transferred through in the same way Printed is passed. Going by how Printed is handled, the filter field is probably nullable, so an unset request value should still mean no filtering. That needs a quick check on the filter type.

The case worth pinning in a test is Transferred = false. A missing mapping can look correct when the default happens to be false, but if the field is nullable the default is null, and Assert.False then catches it. The test also supplies an empty CertficateCodes array, because the mapper probably expects that collection not to be null.